The initials view creates native SkiaSharp objects on every paint pass and never releases them: the fill paint, the text paint, and the typeface made from the font family. These build up unmanaged memory while the control redraws. Each draw should release what it creates once it is done.

Right now the paint handler builds an SKPaint for the circle and another for the text. It also calls SKTypeface.FromFamilyName(FontFamily) inline, inside the text paint's initializer. None of these are disposed. They hold native handles, so each redraw leaves them for the finalizer, and under frequent invalidation that probably adds up. The fix is to declare both paints with using-var declarations so they are released at the end of the method. The typeface is different: created inline, nothing holds a reference to it, and disposing the paint does not obviously dispose the typeface it points to. So I lift it into its own using-var local first and assign that local to Typeface.

A cached typeface field would also work, but it would need invalidating whenever FontFamily changes, which adds state. Creating and disposing per draw keeps the method self-contained. One detail: the locals must outlive every draw call that uses them, and with using declarations they are freed only when the method returns. Any other paints or typefaces elsewhere in the project still need the same check. A test could render the view repeatedly and confirm that drawing still produces the circle and centred text without errors. A leak assertion is hard to make reliable, so I won't rely on one.